The frmMain designer setup is split into helper methods named only InitializeComponentPart2 through Part6. The names say nothing about which controls each one builds. Give each helper a name that describes what it sets up, so maintainers can find where a ribbon tab, pane or status bar is configured.

InitializeComponent in frmMain ends by calling InitializeComponentPart2 through InitializeComponentPart6 in order. Each helper is defined in its own partial-class file. Judging from their contents, Part3 begins the zones and media pane, Part4 sets up the timer and status-bar and share-tab controls, Part5 covers the ribbon and application menu (the cmdTrafficManager screen tip, for example), and Part6 fills in create-tab items such as cmbAddExternalVideo. Part2 probably handles the edit-media and zone tabs, but I still need to check that before naming it.

I will only rename: the call order stays Part2, Part3, Part4, Part5, Part6, because later helpers probably depend on controls created earlier. I will not merge or reshuffle the code. The declarations in the partial files and the call sites in InitializeComponent have to change together, or the build breaks. There is no behaviour to test. A build and a check that the form opens with the same ribbon layout are enough.